On the game over screen, a player whose experience is already beyond the highest threshold in `baseExp`, while their stored level is still below the top, does not get a correct result. The screen should treat them as fully levelled and show the top-level result rather than failing.

In `gameoverWindow`, the level-up calculation runs only when `emailManager.mLvl < baseExp.Count`. It then walks `i` upward while `lastExp > baseExp[i]`. That guard checks only the stored level, never the experience value. If `lastExp` is greater than the last entry of `baseExp`, nothing in `baseExp` can stop the walk, so it probably runs past the end of the list or never finishes. The simplest fix is to enter that branch only when `lastExp <= baseExp[baseExp.Count - 1]`, so over-cap experience falls through to the other path. That path probably already handles the max-level case. I prefer this to adding more bounds checks inside the loop, which would still leave level and progress to be worked out from a value past every threshold.

In `GameOverTests`, `SubmitTheScoreAndShowTheResult` should control the user's experience directly. It can do this by stubbing the `get_user_data.php` reply with a given `user_exp`. The two current cases use 150 and keep their results: "1" at level 2 and "5" at level 4. A new case at level 3 with exp 700 should show "5", which pins down the over-cap path.